Collecting the daily bonus from its menu tile opens the browser on the account management page every time, whether the collection succeeds, fails or stops early. That is unexpected and sends the user out of the app. Collecting the bonus should leave the user in the app.

In the pages code, the daily bonus handler's finally block first calls Launcher.OpenAsync for the account manage page on every outcome, including the error popup and the early returns. It swallows any failure there and only then sets tile.ActivityIndicator.IsRunning to false. Nothing about collecting a bonus calls for that browser launch. I drop it and keep just the indicator reset in finally. I keep the finally itself so the spinner still stops on every path. Moving the launch into a success branch would still break the user's flow, so removing it outright is the cleaner choice.

For the test, the existing daily bonus flow taps the tile, answers, waits for the indicator to stop and checks the balance of 1100. I record Launcher.OpenedAddresses.Count after the menu opens and assert it is unchanged at the end. That covers both taps in the flow, so any reintroduced launch on either path fails the test.